The generated table model classes, such as TIPO_DOCUMENTO_EXTERIOR, wrap every numeric literal in an explicit cast: (byte) on SystemTypeId and IndexType, and (short) on MaxLength. The casts add nothing, because the compiler already accepts these literals for those properties. They make each line long and hard to scan. I want these class files to use plain literals instead, consistently across the generated tables. Every column's type, length and nullability, and every index definition, must stay exactly as it is now.

Today each ModelColumn initializer sets SystemTypeId with a (byte) cast and MaxLength with a (short) cast, and each ModelIndex sets IndexType with a (byte) cast. For TIPO_DOCUMENTO_EXTERIOR the values are 167 and 56 for the type ids, 5, 50 and 4 for the lengths, and 1 for the primary key index type. C# implicitly converts an integer constant to byte or short when the value fits in the target range, so the casts are redundant. They are only noise from the way these files are emitted.

I will drop the casts and keep every value, name, nullability flag and column list exactly as it is. One alternative would be to widen the properties to int so the casts never matter. I reject that because it changes the model's public shape and anything that reads these properties. Plain literals are the smallest change that reads cleanly. The sibling table classes (TIPO_EMBARGO_LEGAJO, TIPO_EVENTO_DGI and the DGI documentation tables) get the same treatment. The generator that writes these files probably needs updating too, or the next regeneration will bring the casts back. That still needs a look.

The edge case is range. Every value here fits: 167 is below 255, and lengths such as 1000 in the other tables fit in a short. A negative length would also fit in a short, if any table uses one. If a future literal ever fell outside the range, the build would fail rather than truncate quietly, which is acceptable. A test should build the project and check that each table's columns and indexes report the same type ids, lengths, nullability and index types as before.